The example session can only press a skill button as one whole step: hold it, release it, and wait until the skill has played out. Tests of the survivor's jobs need to hold a button and check the character mid-skill, before it returns to its main state, and then let it finish.

Right now `Press` does everything at once. It sets `_holdUntil[slot]` to `HostLoop.Now + seconds`, runs the loop for that long, and clears the slot by hand. Then it ticks, for up to 6 seconds, until `Idle()` reports that both machines are back in their main state. A caller cannot stop between the hold and the settle, so nothing can look at the state while the skill is still running. I will split this into two public steps, a hold and a settle, and make `Press` simply call them in order. Existing callers keep working, and new tests can call the two steps separately.

I will not clear `_holdUntil` by hand any more. The hold expires by time, so the button reads as released on the frame after the hold ends. That means a caller who only holds and stops there leaves nothing stuck down. It also shifts the release in `Press` by one frame, which the settle loop should absorb. The negative-slot guard stays in the hold step. A test should check that after only holding, the state machine is still inside the skill, and that a later settle brings `Idle()` back.